The home base scene (scene 1) has scene builders now, but its tests have no shared way to get there. Each one would have to make a save slot in the entrance hall, prepare it, pick the slot, load the scene and settle. Each would also have to move the player on the grid, face a direction, walk a number of cells, step into a character to start its encounter, and hold a button. Tests for jobs H1 to H10 need this done one way, reliably, so that they stay short and readable and do not each re-derive the input timing.

The test helpers in this file so far live in one namespace Tests block and cover earlier scenes. Nothing yet opens the home base. Before scene 1 can load, slot 1 has to exist: I make it through GameStatusHolder.MakeEntry("GameStatus1", "Pilot"), open it, let the caller's prepare action change it, and close it again. Tests such as the medium's reset need the sortie status preset, for example SetShortLevel(10). Then I set the current-entry pref to 0, seed UnityEngine.Random for repeatable encounters (default 4), load scene 1 and wait 2.5 seconds so the base has settled.

For movement, the motor only turns after some input, and the tests compare with Compass values. So Face feeds the key until RefDirection matches its index in Up, Right, Down, Left, capped at 100 frames, and then releases. That order probably has to match Compass north, east, south, west. Walk faces first and then feeds the key until the player has moved close to the wanted cell count, stopping at cells − 0.9. The frame cap of 100 times the cells is the important edge case: walls block the player, so without the cap a blocked walk would loop forever. That lets H2 assert that a wall held the player in place. A 0.7-second wait after the walk lets the grid step finish.

Meet faces and briefly holds the direction, which bumps into the neighbour and starts its encounter. Hold converts seconds to frames using Engine.FrameStep. Cell rounds x and z to grid coordinates, and Player looks the object up by name. The tests should pin down that Open lands on scene 1 with the slot's name printed. They should also check that Walk stops at walls and that Face leaves RefDirection as asked.